When the login server can't be reached, the menu still treats the request as successful. On first launch it stores whatever the failed request returned as the player's LoginId and shows it as the user id, so the player ends up with a junk id instead of a clean "no internet" state. A failed request must leave LoginId unset and the id label empty. Two other menu behaviours also need pinning. The user's sound volume must scale audio sources in a freshly loaded menu scene. Buying the small gold pack while offline must show the no-network panel.

In LoginToServer, both coroutine branches yield on the WWW request and then test `w.isDone`. After the yield that flag is always true, so the success branch always runs. On the register path that means `Debug.Log(w.text)`, then `PlayerPrefsHelper.SetString("LoginId", w.text)` and `UserId.text = w.text`, even when the request failed. The real signal is `w.error`, so both branches should take the success path only when `string.IsNullOrEmpty(w.error)`. I could add a separate check on the reply text, but the error field already tells us whether the request failed, and checking it covers both the reuse and the register path in the same way.

The login test needs a failing case that runs before the real GameServer starts. I'll point `http_proxy` at an unreachable local port, load the menu, run the engine, and then wait for the failure path to report itself. The simplest observable is console output, so I'll redirect `Console.Out` into a StringWriter and wait until it contains "no inet". That assumes the failure branch logs that text; I still need to confirm it does. Then I assert that `PlayerPrefs.HasKey("LoginId")` is false and `l.UserId.text` is empty. The original stdout has to go back in the finally block next to the proxy restore, or later tests lose their output. The existing later part of the test already checks the no-internet panel and the "check connection" text, so this case is only about not persisting bad data.

While I'm in the menu tests I also want to cover two gaps. First, set the sound slider to 0.5, call `SetSoundVolume`, then load a menu scene containing a CustomAudioSource with a base volume of 0.8. Its volume should come out near 0.4, compared to four decimals because it's a float product. Second, in the store test, call `BuySmallGoldPack` once the prices are shown and expect `On(c.NoNet, c.NormalsInnap)` to be "10". That assumes this setup has no working network; I should check that against the fake store's setup.

Both of these probably depend on production code that I still need to look at. The login fix is the one I'm sure of.